The generated rule wrapper classes, such as ClearanceRuleWrapper, still name RT_BaseTypes and RT_SWIGProxies in their CreateImplementation overrides. They also import a namespace they no longer need. The wrappers should compile against the current namespace layout. Their behaviour should stay the same: each still creates and links its native implementation.

Right now ClearanceRuleWrapper.CreateImplementation declares its return type as RT_BaseTypes.BaseImplementation_intf.IBaseImplementation. It asks RT_SWIGProxies.NativeImplementationFactory.Instance for a new native object, passing IntPtr.Zero, and then calls SetManagedWrapper(this). Those qualified prefixes match an older namespace layout. In the hand-written wrappers such as NetsToIgnoreRule and ReturnPathRule, the factory is now reached as Melnotro.Pcb.DataModel.NativeImplementationFactory, and BaseImplementation_intf is named without a prefix. So the fix is to drop the prefixes and let the using directives and the enclosing namespace resolve the names. I also remove the Melnotro.Pcb.DataModel.Interfaces import, which is probably unused here now.

Hard-coding the new fully qualified path everywhere would also work. Short names match the style the generated files already use, though, and they survive the next move. The same edit repeats across AcuteAngle, BackDrillingRule, both ClearanceMatrixInfrastructure classes and probably the other generated rule wrappers, so each needs a check. There is one risk. Removing that import could leave some other type in a file unresolved, or make a short name ambiguous. A build plus a test that constructs each wrapper and checks that its Implementation links back to it would pin this down.